In the main window menus, "バージョン情報" uses the Z key, which "トレンドグラフ設定" also uses, so one key is meant to open two dialogs. "設定値変更" should also move from C to M. Each dialog needs its own shortcut that works even while a data file is open.

Right now m2_3Prms gives m2_30 ("バージョン情報(Z)...") myKey Keys.Z, the same key that m2_22 ("トレンドグラフ設定(Z)") shows. That is a real clash, and which dialog opens is unclear. I am reassigning it to Keys.I and changing the label to (I) to match. I am also moving m2_15 from C to M, label and key together, so the underlined mnemonic still matches the key. The modifier combined with myKey to build ShortcutKeys is set elsewhere, and I am not changing it.

To test this I need to trigger a shortcut without a real keyboard. SendKeys depends on focus and timing, so it would probably be flaky under a test runner. Instead I will add Env.Press. It builds a WM_KEYDOWN message (0x100) and calls the form's non-public ProcessCmdKey through reflection, passing the item's own ShortcutKeys. The test opens data.csv and presses m2[1,5] and then m2[3,0]. Each time it expects, through WhenOpen, SettingForm1 or VersionForm respectively, and counts two openings in total. It also asserts that m2[0,1] (close data file) is still enabled, which pins down that the file really is open during the presses.